Each test class carries its own private copy of the same helpers: finding the repository root, running a shell command for a test's network namespace, pumping the WinForms message loop until a condition holds, and running code under a WinForms synchronization context. The copies have drifted. Timeouts differ, some pumps never fail on timeout, and some shell runners escape quotes and return output while others do not. I want one shared set that all the test classes use, so they behave the same way. The main-form tests should still wait up to a minute and still show the form's log when a wait times out.

This class has three private helpers. Sh runs /bin/sh -c with the command wrapped in quotes but not escaped, reads only stderr, and throws on a non-zero exit. Pump spins Application.DoEvents with a 5 ms sleep for up to 60 seconds, then asserts. Its failure message adds the text of the shown form's log box, or an empty string when the form is null or disposed. OnUiContext swaps in a WindowsFormsSynchronizationContext around an action and restores the old one afterwards. The other test classes have near-copies of these. ProbeJobTests pumps with a 10 ms sleep and a timeout passed in. CaptureTests pumps for about 1000 iterations and never fails, so a stalled wait just falls through to the assertions. MainJoinTests uses 30 seconds. That drift is the real problem: a flaky or hung test reports differently depending on which class it lives in.

I'm putting these into one static TestSupport class and pulling it in with using static, so call sites keep reading Pump(...), Sh(...) and OnUiContext(...) unchanged. A common base class would also work, but xunit test classes don't need to share state. A static import keeps each class's surface as it is and doesn't force an inheritance chain. Root and Data also go into the shared class, because CaptureTests builds its sample path by hand.

The shared Pump has to serve everyone, so it takes the timeout in seconds with a default of 30, matching MainJoinTests, plus an optional detail function that is evaluated once the wait ends. This class keeps its 60-second budget by passing 60 at every call. It keeps its diagnostics through a small ShownLog function that returns the same "log: ..." text the old message built from the static shown field. Passing a delegate rather than a string matters here: the log has to be read when the wait times out, not when Pump is called, or the message would show a stale or empty log. The null and IsDisposed guard stays, because one wait is exactly for form.IsDisposed after Close, and a timeout message must not throw while reading a disposed control.

The shell runner differs in a way that could bite. The shared Sh escapes double quotes before wrapping the command, merges stdout into the message, and returns the trimmed output. This class's old Sh did none of that. If any command here already contains hand-escaped quotes, it would now be escaped twice. I still need to check every Sh call in this file for embedded quotes. Callers that ignore the return value are unaffected. Throwing an Exception rather than asserting matches both this file and CaptureTests. ProbeJobTests used Assert.True, so its failures will now surface as exceptions, which is still a test failure.

Other classes follow. ProbeJobTests, CaptureTests and MainJoinTests drop their copies. CaptureTests' pumps get an explicit 10-second timeout, because they will now fail on timeout where they used to fall through after about 1000 iterations. CaptureTests also stops silently returning when it isn't root or dumpcap is missing, so a skipped environment shows up as a failure. The now-unused usings such as System.Diagnostics and System.Threading can stay for now if other code in each file still needs them. I'll confirm that per file rather than strip them blindly.

Nothing here adds a new test. The existing ones pin the behaviour down. The subnet-scan and DHCP start/stop/restore/close tests must still pass with the 60-second waits. A forced timeout should produce "timed out; log: ..." carrying the form's log text. The namespace setup through Sh must still run without quoting errors.